Nothing automated checks what happens when a deployed app changes on the server. The behaviour needs pinning down. When a new version arrives, the running version must be undeployed before the new one deploys. If the new version's deploy fails, that version must be blacklisted and the previous version restored, with its data and deploy hook back in place. The tests should lock in this update-and-rollback path, including a re-run of an update with nothing changed, so that it cannot quietly regress and leave a host running a broken app or no app at all.

The existing tests create a delta through DeltaFactory.CreateDelta with a DeltaEnv. They sync through ITransfer and start the Deployer. No test replaces an app once it is running. The Deployer exposes the pieces a test needs: StartUpdate, GetDeltaApplications, GetBlackList and GetData. App scripts can call AddData and RemoveData through IDeployer and write to t_logger, which ends up in the guest.log under the delta's directory. So I can check ordering and rollback from the outside without touching production code.

I'll use a script template that stores a label as data under 'cat' and logs "<label> deployed" or "<label> undeployed". Version one deploys. I then publish v2, sync, and drive updates until GetData returns "v2". In the log, "v1 undeployed" must come before "v2 deployed". Next I publish a v3 whose deploy raises. The expectations are that the blacklist holds one entry, and that entry's version differs from v2. The running application's version is still v2's, and the data reads "v2" again. The log then holds "v2 deployed" exactly twice. The last "v2 undeployed" sits before the last "v2 deployed", which shows v2 was taken down and brought back rather than left untouched.

Timing is the awkward part. StartUpdate apparently skips when the manifest watcher is already running an update, so a single call right after Sync may do nothing. Sleeping a fixed time would be flaky. Instead I'll write a small Update helper that calls StartUpdate and sleeps 100 ms, up to 100 times, until a condition holds, then asserts the condition. It's bounded and still fails cleanly. I'll document why the loop exists so nobody "simplifies" it to a single call.

One more edge case is worth catching. After v2 is live I call StartUpdate once more with nothing changed. The later count of exactly two "v2 deployed" entries then also proves that an unchanged app is not redeployed by a redundant update. The test ends with deployer.Stop() inside the using block, so the environment is cleaned up even though this flow restarts apps several times.